The local variable names in the Toaster fighter's attack code are hard to read. The egg shot uses `FireFPos`. The special attack uses `ObjList` for its chosen enemies. The fallback random strike goes through `RandRow`, `FRow`, `RandCol`, `FCol` and `ObjPos` just to pick a ground tile. Anyone maintaining this code has to work out what each one means. I want these locals to have clear, consistent names that say what they hold. The firing position, target selection and spawn behaviour must stay exactly the same, because this is a readability cleanup and gameplay must not change.

`SendEgg` reads `F_Toaster_FirePoint.position` into a local. It then spawns `WeaponPrefab` 0.1 in front of that point on z and copies `Row` and `WeaponID` onto the projectile's components. The special attack has two branches. When `EnemyList.Count > 3`, it fills a three-slot array with the enemies that have the smallest x, removing each pick from `EnemyList` so the next pass finds the next one. It then drops a `CrazyWeaponPrefab` above each pick at height `5.0f+i*1.3f` and passes the enemy to `SetTager`. In the other branch it picks a random ground tile three times and drops a projectile above each tile's x, aimed at the tile's y.

Nothing here is broken. The problem is naming. `FireFPos` and `ObjPos` use an unclear shorthand and capitalize locals as if they were fields or types. `ObjList` says nothing about what the array holds. The random-tile code declares four variables where two would do: a float for the row, an int cast of it, then the same for the column. That makes the selection look more involved than it is.

I will rename `FireFPos` to `firePos`, `ObjList` to `targets`, and `ObjPos` to `tile`, since it is the transform of a ground tile. For the tile pick I will cast the `Random.Range` result to int directly into `randomRow` and `randomCol` and drop the float intermediates. I considered only renaming the four variables and keeping the two-step cast. Folding it is just as clear and removes names nobody else reads. The cast is the same explicit `(int)` conversion of the same float returned by the same call, so the index values cannot change. I am deliberately not touching `Weapon_Obj`, `state`, or anything called on other classes, such as `SetTager`. Those either follow a pattern used across the file or would reach beyond this one file.

The edge case to check is whether merging the cast changes the range of indices. `Random.Range(0, 4.5f)` resolves to the float overload because one argument is a float. The result is non-negative, so truncation to int behaves like flooring in both versions. The same holds for `Random.Range(2.0f, 7.0f)`. Whatever the extremes of that range turn out to be, the old and new code feed the identical integer into `RowManager[...]` and `GroundRow[...]`. I am not changing the bounds themselves, so whether they match the sizes of those arrays stays exactly as it is today.

All the renamed identifiers are locals inside single methods, so no other file or serialized field refers to them. I only need every use inside each method updated consistently. That covers the spawn `Vector3` in `SendEgg`, the selection loop, the spawn loop, and the `SetTager` call in the targeted branch, plus the tile lookup and both uses of its position in the random branch. The comments stay accurate as written and need no edits.

For verification, the file must compile with no stray references to the old names. A test or manual run should show that the same projectiles appear in the same places. The egg spawns 0.1 in front of the fire point on z. With more than three enemies, the three leftmost enemies get a falling toast each, stacked at the same heights as before. Otherwise, three toasts fall onto tiles chosen from the same row and column ranges.